Two replay behaviours need guarding. Leaving a loaded replay file for the title screen must not write a new replay or rewrite the file being watched; the replay folder should end up holding just that file, untouched. A match that ends just as a replay file is about to start should still be exported. Separately, seeking to the next tag with R2 should land on the tagged frame and play its voice note.

Today `GameRecorder.OnGameDestroy` skips export for demo games, for games destroyed while the viewer is active, and whenever `s_replaySourcePath` is set. That last check is too broad. When a replay is pending (`HasPendingReplay`), the game being destroyed is probably the match that was playing before the file starts, not the loaded replay, and it should still be exported. So I'll export when `s_replaySourcePath == null || HasPendingReplay`, and reword the comment so that only leaving a loaded replay is excluded. I still need to check how `HasPendingReplay` and `s_replaySourcePath` are set and cleared around loading a file and returning to the title.

The file test must pin the outcome, not just count files. `Assert.Single` would pass even if the one file were rewritten in place, so I'll take the source file's last write time right after recording. After Start returns to the title, I'll wait until the "SKScene" scene is unloaded, because the destroy and any export likely happen then rather than at the state change. Then I'll assert the folder holds exactly that path and its write time is unchanged. In the tagging test, I'll extend the ending: pressing R should put `CurrentFrame` on the tagged frame, and the "RewindAudio" AudioSource should be playing. That covers seeking by tag together with playback of the voice note.